When a key alias action is copied through the overload that remaps activities, the copy loses its hard key and behaviour and gets the defaults from creation. Copied key aliases should keep the same hard key and behaviour as the source, with only the activity substituted.

This copy overload asks usedatamanager.CreateKeyAliasAction() for a new KeyAliasAction, then sets Activity. It uses the table's replacement when there is one, or keeps the original activity when the table has none. Nothing else gets assigned. HardKey and KeyAliasBehaviour on the copy therefore keep whatever values the factory gives them. The current comment even says they stay at constructor defaults. So a copied alias ends up bound to the wrong key, or behaves differently from its source. That is the bug.

The fix is to assign HardKey and KeyAliasBehaviour from the source to the copy, next to the activity handling. Neither one takes part in the activity substitution, so a plain value copy is enough. The comment also has to change to say only the activity is substituted and the rest is copied. Both fields are probably simple values, so no deep copy seems needed. That is still worth a quick check. A test should copy an action whose hard key and behaviour are not the defaults. It should then check that both fields match the source, in two cases: when the activity is found in the table and when it is not.